The single-instance handoff in the app startup code calls the Win32 helpers through fully qualified names like GamingOSDPopup.Helper.Win32Api.PostMessage. This makes the one line that signals the running popup long and hard to read. The code should read cleanly, with startup behaviour left exactly as it is.

When the named mutex is already held, startup finds the running popup by the title "GamingIntelligence Popup" and posts message 4752 to it, then shuts down. That call spells out GamingOSDPopup.Helper.Win32Api twice in one statement, so the intent is buried. I'll add a using directive for GamingOSDPopup.Helper next to the existing GamingOSDPopup.MutilLanguage import and call Win32Api.FindWindow and Win32Api.PostMessage directly. I considered a type alias, but a plain namespace import matches how the file already pulls in MutilLanguage.

The one risk is a name clash. If another imported namespace also exposes a Win32Api type, the short name becomes ambiguous, and that needs a check at build time. Nothing else in behaviour moves. The title string, the message number 4752 and the Shutdown-then-return path all stay the same. A test should pin down that a second launch still signals the first window and exits.